In the Proprieter control in AvSaisie, the combo box and the date field each push edits back to the model through their own change handler. These handlers repeat, line for line, what the property search control's handler already does. That makes three copies of the same guard and call to keep in step. I want all three editors to share one change path and to behave exactly as they do now.

Today `vComboBox1_TextChanged` and `avDate1_DataChanged` have the same body as `avRechPropriete_DataChanged`. Each one checks that `MetierModele` is not null and that `isMod` is set, then calls `SetModelePropriete(this.Niveau, this.GetValue(), false)`. The problem is not a bug but duplication. If the guard or the arguments ever change in one place, the other two would silently drift. The fix is to delete the two copies and, in the designer-generated `InitializeComponent`, subscribe `vComboBox1.TextChanged` and `avDate1.DataChanged` to `avRechPropriete_DataChanged`. All three events are plain `EventHandler`s, so the signatures already match.

I could instead add a new shared helper and have each handler call it. That still leaves three trivial wrappers, so I'll reuse the existing handler. Its name becomes slightly misleading, but that is a minor cost. Editing the designer region by hand is fine here, because the wiring just points at a method that already exists. Behaviour should not change, since `GetValue()` picks its value on its own whichever control fired, and the `sender` argument is ignored. A test should change the combo text and the date and check that `SetModelePropriete` is called only when `isMod` is true.